Each time an HttpClient is set up for JSON, XML or octet traffic, another copy of the same certificate-validation handler is attached to the process-wide ServicePointManager callback. In a long-running process or test run that builds many clients, the invocation list keeps growing. It should hold this handler exactly once, however many clients are initialized.

The three initializers, InitializeForJson, InitializeForXml and InitializeForOctet, each do ServerCertificateValidationCallback += ValidateCertificate. That callback is a static multicast delegate on ServicePointManager. Every call appends another copy of the same handler, and the existing comment in InitializeForJson says so. The certificate check itself stays the same: it passes only when there are no SSL policy errors. The cost is the duplication. The list grows without bound, and each validation runs the same handler once per client ever built. I could add a static flag or a lock-guarded "already registered" check. But unsubscribing ValidateCertificate immediately before subscribing it again gives the same result in one line. Removing a delegate that isn't in the list is a no-op, so the first call behaves the same as before.

All three methods need the same treatment, and I'll update the JSON method's comment to describe the new behaviour. The remove-then-add pair is not atomic, so concurrent initialization could probably still leave a transient duplicate. That race is worth a look but is likely acceptable here. The test should build a client and then assert that the callback's GetInvocationList has a single entry. It needs to suppress SYSLIB0014, because ServicePointManager is obsolete.